In PlayerLeveling, the field that stores the XP difference in the Xp setter is named prevXp, but it holds the amount just gained, not the previous total. Readers get misled, and a comment exists only to correct the name. Rename it to say what it holds, with no change in behaviour.

The Xp setter computes value minus xp before it overwrites xp, so the field holds the gain. Setting Xp from 10 to 35 notifies "You got 25 xp". The name prevXp suggests the old total, which is why a comment has to explain it. I'll rename the field to xpGained and use it in the subtraction and the notification string. I'll keep the comment's ordering note, since the difference must still be taken before xp is replaced, and trim the part that only made up for the bad name. I'm keeping it a field rather than a local to stay close to the current shape. Other code in the class may still read it, so I need to check every use.

The field isn't marked SerializeField, so the rename should probably not lose serialized data. This is part of a wider pass giving clearer names to vague fields and parameters. A test should pin down that setting Xp from 10 to 35 still sends the message with 25. It should also check that a lower new value still reports a negative gain and that the slider logic is untouched.